The totals row of the customer amount tracking grid in the report manager does not sum the manufacture column, so users get no total for that column even though the neighbouring amount columns are totalled. The manufacture column should be summed like the rest.

The grid dgvCustomerAmountTracking builds its totals row from the names in TotalSumColumns. It lists NoDeliveryAmountSum, FeeSum, DistributionAmountSum, CustomerServiceAmountSum, ReceivableAmountSum and EarnestSum, and between them "FactManufactureSum". That entry probably matches no column or data field the grid binds to; the manufacture column seems to be named "ManufactureSum". If so, the totals logic finds no column with that name, and the manufacture cell stays empty while the others are filled.

The smallest fix is to change that one entry to "ManufactureSum" and keep its place in the list. I still need to check that the column's Name or DataPropertyName, and the query that fills it, really use "ManufactureSum". I also need to check whether TotalSumColumns matches on column name or on data property. A test should load a few rows and confirm the totals row shows the sum of the manufacture values, with the other totals unchanged.